The stream extension readers for typed values (the generic Read<T> path, and ReadInt32, ReadInt64 and ReadFloat with and without a caller-supplied buffer) ignore how many bytes the stream actually delivers. If the stream ends early or returns fewer bytes than asked, the value comes back built from whatever stale or zeroed bytes are in the buffer, with no sign that anything went wrong. A truncated stream should fail loudly with an EndOfStreamException, and a stream that returns partial chunks should still yield the correct value.

Today ReadInternal<T> calls stream.Read(buff, 0, typeSize) and throws the count away; the existing comment even admits that a short read leaves stale buffer bytes in the result. The same goes for the six ReadInt32, ReadInt64 and ReadFloat overloads, each of which calls Read once and hands the buffer straight to ArrayTools. Stream.Read is allowed to return fewer bytes than requested even before the end, and at the end it just returns a smaller count or zero. So both the "network-style partial read" case and the "truncated data" case produce silently wrong numbers.

I could loop over Read myself and throw when it returns zero, but Stream.ReadExactly already does exactly that: it keeps reading until the count is satisfied and throws EndOfStreamException if the stream runs out. Using it in all seven places keeps each method a one-line change. It needs a runtime where ReadExactly exists, which the project probably targets already; that is worth confirming. In the overloads that take a caller buffer, a buffer shorter than the requested size will now fail inside ReadExactly with an argument error instead of however Read reacted, which is acceptable. I also replace the outdated comment in ReadInternal.

Tests should pin down that a two-byte stream makes both Read<int>() and ReadInt32() throw EndOfStreamException, rather than returning a value padded from a leftover or fresh buffer. A test with a stream that hands out one byte per call would also be useful, to show that the full value is still assembled correctly.